Several engine behaviours are wrong. On a machine with a comma decimal separator, a fractional timeout is written as "timeout = 1,5", and that text does not read back as the same directive. A failing async child that nobody awaited makes the run throw instead of ending as Fault. A lock wait that times out can free a lock another thread still holds. A retry can run a locked body without the lock. An enumerable output read into a scalar variable gives the wrong text. The input hash treats @(a, b) and @(a) followed by b as the same. Each of these needs a fix and a test.

Right now the directive writer calls TotalSeconds.ToString() with no culture, so under de-DE a 1.5-second timeout comes out as "1,5". The writer also puts ", " between directive entries, so the written script no longer parses to the same directive. Formatting with the invariant culture fixes this. My test switches CurrentCulture to de-DE, writes a directive with a 1.5-second timeout, expects "timeout = 1.5", and puts the old culture back in a finally block so other tests are not affected.

The lock bookkeeping has two faults. PopAsync removes the frame's ExclusiveToken and calls ReleaseLock whether or not this thread ever took the lock. So when a wait times out, popping its frame frees a lock that an async child is holding. I will release only when the removal from acquiredLockTokens succeeds. The retry path has the same kind of gap. It bumps RetryAttempt, resets the frame and runs the body again, but if the lock was never taken, nothing waits for it. When the token is not among the acquired ones, I will set enterLockToken again so every attempt acquires the lock first. The other choice, dropping the lock directive on retry, would defeat the point of having the lock.

To test the locks I need a thread to sit inside a lock on purpose. The test host gets two semaphores and three actions. Hold signals that it has started and then waits. Held waits for that signal. Release lets Hold finish. The script starts an async child that holds L, waits on Held, then tries L twice with timeout = 1. Both attempts must time out. With the old release-on-pop, the first timeout freed L, so the second attempt would have logged "second". I filter out log lines starting with "Operation", since the host may write other lines of its own. A second script faults a child while it holds L, then tries L again with retry = 1. "ran" must never appear and "not taken" must, because a faulted lock fails every attempt, retries included.

When a child that nobody awaited fails in the wait at the end of Execute, an ExecutionFailureException escapes Execute. I will catch it there. The status will be Fault when the exception is fail-fast or the executer is the root, and Error otherwise, which probably matches how HandleErrorAsync ends an unhandled failure. The test runs "with async { throw oops; }" followed by a log line and expects Fault.

In the mapper, the scalar case for enumerable data calls ToString on the DefaultIfEmpty sequence itself, so it probably yields a type name instead of an element. Taking First() before ToString gives the first element, or an empty string if the sequence is empty. To reach that path, DeployTarget gets a Names property that IsOutputProperty marks as an output. SnapshotContext must accept a null context so the outputs have somewhere to land. The test expects $n to be "a".

The hash writes the elements of a vector one after another with no boundary, so a vector of a and b hashes the same as a vector of a followed by b. Writing the count before the elements of a vector and before the entries of a dictionary makes the encodings differ. The test asserts the two hashes are not equal. The log-scope table also gets a lock around GetOrAdd and Release, so a scope that has just ended is never handed out again. That is a race, so I will not try to pin it with a deterministic test here.